The attack check in ConTitanWeek compares the character's animeState against bare numbers (2, 3, 4, 7, 9–12). No one can tell which animations count as attacks. The check should say by name which states are attacks, matching how the other scripts read animation states, while keeping the same behaviour.

Today isAttack in ConTitanWeek returns true when CC2cash.animeState equals 2, 3, 4, 7, 9, 10, 11 or 12. These are magic numbers that only mean something if you read PhotonAnmSync.playerAnime. That method maps them to attack, attack2, attack3, jumpAttack and kick1 through kick4. The same list is duplicated in ConPlayerAttack.isAttack, so the two copies can drift apart unnoticed.

I'm replacing each literal with the matching ConChara2.AnimeStateEnum member, cast to byte because animeState is compared as a byte. The members are ATTACK1–3, JUMPATTACK and KICK1–4. PhotonAnmSync and ConPlayerAttack get the same treatment so every reader and writer uses the names. The enemy scripts get the analogous change with EnemyAnimeState. I'm not pulling the check into a shared helper. That would be a bigger change, and this one should stay a pure rename.

The risk is an enum value that doesn't equal the old number. I still need to confirm in ConChara2 that ATTACK1 is 2, JUMPATTACK is 7, and KICK4 is 12. States 0, 1, 5, 6 and 8 (idle, walk, down, jump, salute) must stay non-attacks. A test should check that isAttack returns true exactly for those eight values.